This actor still uses stale identifiers: ListOfMessages.MessageDamage for damage messages and ParisMath.SnapAngleToQuarterTau for the crush direction. Other actors have moved to the shared message and math names. It should build against those and keep its damage reaction and crush-direction snapping unchanged.

In ProcessMessage the actor reacts to damage by comparing i_messageType with ListOfMessages.MessageDamage and then casting i_param to MKDamageExtraInfo. Elsewhere, damage handling and sending now go through (int)MessageType.DidDamage, as with ShieldGuard's SendMessage. The shield also links to MessageType.Died. So this actor should probably key off (int)MessageType.DidDamage too, or it would stop reacting to the damage messages other actors now send. The MKDamageExtraInfo cast and null check stay as they are.

In the crush state's Constructor step, the angle of mCrushDirection is snapped with ParisMath.SnapAngleToQuarterTau. A quarter tau and half pi are the same angle, so SnapAngleToHalfPi should be a rename with the same behaviour. I still need to check that its rounding matches. I won't add a local snap helper, because keeping ParisMath as the single place for this avoids drift. A test should check that a DidDamage message still reaches the damage branch, and that a diagonal crush direction still snaps to one of the four axes.